On the sign-up account step, the e-mail field shows an "Invalid email" error as soon as the step opens, before anything is typed. The error should appear only once an address has been entered and is malformed. An untouched form should not greet new organizations with an error.

Right now EmailFormatValid is a plain bool that runs EmailPattern() on the trimmed Email. An empty string fails the pattern, so the property is false from the start. The e-mail status then probably shows "Invalid email" on the fresh account step. I want three states: null when nothing is typed, otherwise the regex result. Making the property bool? says that directly. A separate "touched" flag would add more state that has to be reset. The callers that need a strict answer must now ask for == true. That means CanSubmitAccount, so an empty e-mail still blocks submission, and the availability check, which must not query for an empty address. Whatever drives signUp.EmailStatus probably keys off the null case and still needs a look.

The sign-up test should pin down both states. Right after NextCommand, EmailStatus is not visible. After typing "eva@green-fork", which has no dot in the domain, its text reads "Invalid email". Then the existing flow goes on with a valid address.